In the party-selection list class, every loop that walks the party unit slots pulls out each slot's DRSelectPartyUnitData component into a local named `cst`. The name says nothing about what the value is. A reader has to go back to the GetComponent call to learn it, and that happens in five separate places. Sibling code in the support formation and support skill areas has the same kind of cryptic locals. The wanted outcome is descriptive local names with no change at all in behaviour, so these loops read clearly during later work on party setup and sync.

In this class the same pattern shows up in five places. There is the initial setup loop and the branch that swaps in `SelectedUnitInUnitList` for slot `i`. There are two refresh loops, one calling `RefreshPartyUnitOptionData` and one calling `RefreshSubDataValue`. Last is the loop that syncs formation data across scenes. Each one fetches `DRSelectPartyUnitData` from `RefPartyUnitDataList[i]` into a local called `cst` and then calls `SetUpUnitData`, `SettingSortManager` or a refresh method on it. The logic is fine. The only problem is that `cst` is opaque, and its meaning is unclear from the code alone.

I'll rename it to `partyUnitData`. That fits the type and the list it comes from, and it matches the naming already used around it, such as `PlayerUnitDataList` and `RefPartyUnitDataList`. I considered collapsing the repeated fetch-and-setup into a shared helper, because three of the loops do the same thing. That would change structure, though. One of those loops passes the lowercase `slideFadeUIData` while the others pass `SlideFadeUIData`, so a merge needs its own careful look, and it is out of scope for a readability pass. I also considered dropping the local and chaining the GetComponent calls. That would call GetComponent twice per slot in the setup loops, which I don't want. So this is a rename only. Every argument list, call order and loop bound stays exactly as it is.

Scoping is the edge case to watch. Each `cst` is declared inside its own loop body or branch, so the new name has to stay local in the same way. I need to check that none of those scopes already holds a local, parameter or field named `partyUnitData` that the new declaration would clash with or shadow. That includes the method around the update branch at the second site. A field with that name would still compile but would hurt readability, so it's worth a quick search of the class. The loop bound is still `RefPartyUnitDataList.Count`, and the existing comment about a shorter `PlayerUnitDataList` throwing still applies unchanged.

The same cleanup goes out to sibling files. In `DRSupportUnitDetailData`, `component` becomes `skillCheckPopUp`. In `DRSupportFormationPartyListManager`, the misspelled `sceondIdx` in both the previous and next arrow handlers becomes `centeredIndex`, which says it is the index of the centred object in `RefPartyList`. In `DRSupportSkillController`, `uManger` becomes `unitManager` in both the property getter and the constructor. All of these are local renames too, and every use inside each scope has to move together, or the build breaks.

None of these locals is serialized, reflected over or referenced from other files. They are method locals, so Unity inspector data and prefabs are unaffected.

For verification, compilation is the main gate. Beyond that, a test or manual check should pin down that party setup still fills each slot with the matching `PlayerUnitDataList` entry and sort manager. Replacing a slot from the unit list should update that slot and refresh the list. The option and sub-value refreshes should still reach every slot. The support formation arrows should still wrap, with the previous arrow going to `RefPartyList.Count - 1` from the start and the next arrow going to 0 past the end.